When several thermo rows share the same atomic composition, the choice of which to keep is wrong. The first row found is never compared with the others. If there is exactly one other row, that row replaces it with no comparison at all. A row that both queries return is also counted twice. Every distinct row for a composition should be weighed fairly, and true duplicates ignored.

In the while loop over ldataRes, the head ldataRes[0] sets the atomes key. The loop from the end down to index 1 moves every other row with that key into lcomparaison and removes it from ldataRes, but lcomparaison starts empty and never gets the head. So with no matches the head is kept. With one match, that match wins outright. With several, only the non-head rows are compared. There is a second problem: the same record can come back from both queries under the same IDx. It then shows up as a "distinct" rival and can push the code into the comparison branch, or even replace the head with an identical copy of itself.

I will seed lcomparaison with the head. When collecting matches, I skip any row whose IDx is already in the list, but still remove it from ldataRes. Then a single distinct row takes the Count == 1 branch and keeps the head. Two or more distinct rows go through the comparison with the head included. The Count == 0 branch becomes unreachable; it is harmless, so I will leave it. I still need to check that the comparison branch and the later removal of the head cope with the head being in the list. Tests should cover: a head plus one distinct rival (the two are compared), a head plus a same-IDx copy (head kept, no comparison), and a lone row (kept).